The brawler flag on the special-move clip lookup is being renamed, from `isBrawler` to `brawler`. The ability self-tests pass that flag by name when they ask for a creature's Charge and GroundSlam clips, so they stop compiling once the rename lands. The tests need to keep asking exactly the same questions under the new name. A brawler should still get charge-brawl and groundslam-brawl, every other creature should still get the -mob clips, and the foreman charge check should run as before.

`TestBrawlerCharge` calls `SpecialMoves.CreatureClipFor` four times, once for each pairing of Charge or GroundSlam with a brawler flag of true or false. It checks each returned `Id` against "charge-brawl", "charge-mob", "groundslam-brawl" and "groundslam-mob". Further down, the foreman test fetches the brawler Charge clip the same way before it builds a stat-overridden foreman blueprint. All five calls name the argument `isBrawler:`. With the parameter renamed to `brawler`, every one of them is a compile error, not a behaviour change. That is the whole cause.

I'll keep the named-argument form and only swap the label. I could drop the names and pass bare `true`/`false`, and that would also compile. But a bare boolean tells a reader of these assertions much less, and the names are what show a reader which creature each call and its failure message speak of. I'm not touching the expected ids, the `IsCreatureCut` checks or the foreman setup, because the rename shouldn't change which clip comes back for which input. Other callers of `CreatureClipFor` probably pass the flag too, perhaps from a creature's `Brawls` property. Any of them that use the old name needs a look, though positional callers are unaffected.

For testing, the existing assertions are already the right pin. A brawler gets the -brawl cut of both moves, any other creature gets the -mob cut, the brawler cuts still count as creature-only so the player is never offered them, and the foreman gets a non-null charge-brawl clip. If these still pass after the rename, the change carried no behaviour with it.